Compounding at home has no end-to-end coverage. A player at home should be able to open compounding through the living quarters' NPC, see the largest possible batch offered, and compound it, with the right ores, slag and gold afterwards. When too little material remains, the attempt should be refused with the invalid-quantity message. Without a test, regressions here go unnoticed.

The HeroJobTests class already drives the client through the `Type` helper with click, wait and screen commands, and it seeds roles through `p.Server.Command("give ...")`. I add a scenario for hero20 at home. I give 7 of item 12001 and 500 coins, tap the NPC, pick the compound option via btn2, and expect the needed number to default to 2, since seven slag make two ores at most. After pressing Btn_Compound, the grid should show 2 of item 12002 and 1 of 12001 left, and gold should read 300. That implies each ore costs 3 slag and 100 gold.

The edge I want fixed is the leftover. One slag cannot make anything, so a second press must show "不合法的数量" rather than compounding zero or going negative. The server and UI side probably need changes for the default quantity and the refusal. I still need to check how the max count is computed and that the remainder is validated. Checking the texts on screen matches how the other tests assert.